Several core types in the client's A namespace still carry opaque short names, so UI code reads badly: a character's inventory is typed as A.atb, the scheduled shop event as A.afq, main-quest progress calls go through A.axa, and VIP data comes back as A.axx. Anyone changing the inventory, shop or equip screens has to remember what each of these letters means. The types should carry descriptive names that say what they hold, and every place that uses them should be updated to match, with no change in behaviour.

This UI class holds the current inventory in a field typed A.atb, and it builds local A.atb variables from char_data.tgo() in two refresh paths and again when it pulls reward items out of a container. The shop branch declares its event as A.afq. After a successful equip it reports quest progress through A.axa.sgz with ids 400 and 470 to 473. The charge-limit check types its VIP lookup as A.axx. None of these names says anything about the data it holds, and that is the whole problem. The logic itself is fine.

The cause is the names of the types, not how they are used here, so the fix is a rename at the type level. A.atb becomes A.CharacterItems, A.afq becomes A.ScheduledEvent, A.axa becomes A.MainQuests, and A.axx becomes A.VipRecord. In this file that means swapping the type names in declarations and in the static sgz calls, and nothing else. I could add aliases or wrapper types instead, but that would leave two names for one thing. Renaming in place keeps a single name everywhere. I'm deliberately leaving the member names alone: tgo, tfc, sgz, suy and sng stay as they are. Renaming them is a separate, larger job, and mixing it in would make this change much harder to review.

Other files depend on the same types, so the rename has to reach all of them in the same pass. These include the popup and the result screen that read tgo() into a bag or inventory variable, and the sandbox helper whose FindShopEvent returns the event type and iterates controlled_events. There are also the challenge UI and the field battle code, which call A.afq.jld and A.axa.sgz. Several other short names are renamed alongside in that code (awl, aub, auz, acc, acm, ack). They don't touch this file, but I need the whole set consistent so the project compiles. I still need to search for any string-based or reflection use of the old names, which a compile won't catch.

Edge cases are limited because behaviour must not change. The null checks around the container from tgo() and around park stay exactly as they are. Quest ids and the benefit index 11 stay the same. The comparison of ssy() values stays the same too. Casts such as the monster downcasts in battle code must point at the renamed type and not at some similarly named one.

For testing, the main proof is that the build succeeds. Beyond that, a check worth running: equipping an item still reports quest 400 and the correct 470–473 id for each slot. Inventory refresh lists the same items as before. The shop event lookup still returns the running event or null. The VIP charge limit is unchanged.